On the categories page, once a user picks a different client or outlet, a later reload of the page data snaps the selection back to the client and outlet given in the URL parameters. The user's current choice should survive reloads. The URL values should apply only when nothing has been selected yet. Otherwise navigating between clients and outlets is frustrating and confusing.

Right now, while reloading, `requestedOutlet` looks first at `OutletId` and only falls back to `_selectedOutlet` when no positive `OutletId` is set. Client resolution likewise checks `ClientId` first, then the outlet's `ClientTenantId`, then `_selectedClient`. So every reload lets the route or query parameters override whatever the user has since picked through `SetClientScope`. The fix is to reverse the precedence. An existing `_selectedOutlet` or `_selectedClient` is matched against the freshly loaded `_allOutlets` and `_clients` lists first, and the parameters act as initial defaults.

One edge case needs care. If the user has picked a client but no outlet, a stale `OutletId` from the URL must not pull in an outlet, which might belong to another client. So I only honour `OutletId` when `_selectedClient` is null. In the same way, `ClientId` is only honoured when `_selectedOutlet` is null, so a URL client never conflicts with a chosen outlet. After that the fallbacks stay as they are: the requested outlet's tenant, then the first client that owns any outlet. Tests should cover three cases. On first load the URL parameters still apply. After a user selection plus a reload, that selection is kept. With a selected client and a leftover `OutletId`, no outlet from another client gets chosen.